The test where a zombie breaks a barricade and then reaches its target is unreliable. Other enemies in the same wave also attack. Their shots and blows can damage the barricade, the player or the ally before the zombie does. The test should check only the zombie's effect: the barricade takes its two claw hits, nothing else is hurt until the barricade breaks, and then the zombie hurts a target.

Right now the test waits with Engine.Until on three conditions: first that barricade.CurrentHP drops below MaxHP, then that barricade.IsDestroyed, then that Health(targets) differs from the snapshot hp. Between the waits it checks that the barricade sits at exactly 10 HP after claw 103, that the player and ally are untouched, and that the barricade is inactive once broken. Zombie_01 is not the only enemy spawned. The rest of its wave attacks too, so any stray projectile or blow can cause damage the zombie didn't deal. Then the exact HP check or the "nothing else hurt" check fails for reasons unrelated to fortifications.

I don't want to change the wave setup or the spawning for this one test. Instead I have the player remove the other enemies while each wait runs. I wrap each predicate in a small local combinator. On every poll, it takes every living AgentEnemy other than the zombie and calls TestGame.Hit with 1000 Projectile damage from AgentPlayer.Player, then evaluates the real condition. Doing it on every poll also catches enemies that spawn later in the wave. I copy the enemies to a list with ToList first, because killing them may change AgentEnemies while I iterate. The zombie itself is excluded, so the assertions about its hits and CurrentFortification still test what they should. TestGame.NoErrors at the end confirms the kills logged no errors.